The test checking that a program change scheduled at the same time as a note reaches the player first captures MIDI output on its own. It redirects Console.Out to a StringWriter and restores it in a finally block, while other tests use the shared MIDI capture helper. It should use the same helper, so output capture is set up one way and is cleaned up reliably.

Right now ProgramChangeScheduledBeforeANoteAtTheSameTimeReachesThePlayerFirst swaps Console.Out for a synchronized StringWriter, runs the clock, and puts the old writer back in a finally block. The other tests already wrap their MIDI runs in a disposable MidiLines and read its Text. That leaves this test as the one place that does its own console swapping. Its setup could also clash with whatever MidiLines does to capture output, so I want it to go through MidiLines like the rest. I also pull NoteOn up into MidiLines as a public static helper, and I make the pitch argument of WaitForNoteOn optional. That lets the other test class drop its private NoteOn and its own SpinUntil branch.

In this test I replace the try/finally with a using block around MidiLines. I copy midi.Text into a local before the block ends, because disposal probably stops the capture and I don't want to read the text after that. The filtering stays the same: lines containing " channel 2: " are reduced to their payload, and they must equal C2 38, then 92 3C 64, then 82 3C 64. With that change the System.IO import is no longer needed.